The menu's Facebook button can only log in: pressing it while logged in just tries to log in again, so players cannot sign out. Also, a failed log-in tried a second time leaves the button stuck waiting. The button should toggle, and every attempt should end the wait.

Right now `SetStatus` returns early when the new authenticated and sucks flags match the stored ones, so `StatusUpdatedEvent` is not raised. A second failed log-in produces the same status as the first, so nothing tells the menu to leave its waiting text. I am dropping that early return so every call notifies listeners. The cost is probably a few redundant refreshes, and that is harmless. Adding a special "retry" notification would be the other route, but that only spreads the same guard around.

For log-out I am adding a public method on the manager. It calls the platform's `LogOut`, resets the status to false/false and sends a `FACEBOOK_LOGGEDOUT` event, so the UI and listeners learn about it in one place. `PlatformHelper.FacebookLogin` then chooses between logging out and logging in based on `sessionAuthenticated`. Logging in again after a log-out probably needs the web platform to re-initialize, which still needs a look. Tests should pin down several things: the button text flips, the event fires exactly once, `IsAuthorized` goes false, a reported score is not applied while logged out, a later log-in works, and repeated failed log-ins each end the wait.